The direct-control script (Direktsteuerung) has several spots that handle event links. Each one casts the linked object to GameObject before reading its Event component. The cast appears to be redundant: it clutters the code and probably triggers "unnecessary cast" warnings from the IDE or analyzers. I want these spots cleaned up so the code reads plainly. The behaviour of building the generator, signal and event entries must not change.

The same pattern appears in five places in Direktsteuerung. When a link's myLTyp equals lTyp.isEvent, the code takes myLLink.myLinkObject and casts it explicitly to GameObject. It then calls GetComponent<Event>() on it, and after that it either sets myCreate or builds a horizontal group with a label. The cast only makes sense if myLinkObject is declared as something broader than GameObject. My understanding is that the field is probably already typed as GameObject, so the cast does nothing except add noise and an analyzer warning. I still need to check the field's declaration before relying on that. If it is object or UnityEngine.Object, dropping the cast would not compile.

I'm simply dropping the cast and keeping the plain assignment to a GameObject local. I'm not switching to an "as GameObject" conversion with a null check, because that would add a new branch and change how a missing link behaves. I'm also not adding a helper that fetches the Event component, because that reshapes five call sites for what is only a tidy-up. With the cast gone, a null myLinkObject still produces a null local, and GetComponent then fails the same way it does today. The runtime behaviour stays identical.

Nothing else has to change as long as the field type matches. For verification, the project should build cleanly without the cast warnings. The direct-control panel should also still create the same rows and labels for event links, which is worth a quick check in a scene that has ball generators and signals.